Several callers use enum member names that the controls library does not define, so they fail to compile. The task bar mode is referred to as RealView, Popup, Expanded and Collapsed. The panel layout is referred to as Single, HorizontalDouble and VerticalDouble, and the swapper selector as Left and Right. Callers also need a TaskBar grouping kind and ToolBar and Ribbon styles. Existing names and their numeric values must keep working, so current code and stored settings are unaffected.

Today `TaskBarMode` has only Normal (0) and Minimized (1), and `SwapperSelector` has only Primary, Secondary, Current and DefaultSelector. The panel layout enum stops at FloatingPanel (3). The grouping enum has only Menu and TreeView, and the Minimized/Normal enum has nothing more. Most of the missing names are just the callers' words for states that already exist, so I make them aliases: RealView and Expanded equal Normal, Popup and Collapsed equal Minimized, Left equals Primary, Right equals Secondary, Single equals SinglePanel, and HorizontalDouble equals DoublePanel. I don't rename the existing members, because that would break current callers and any persisted integers. The new `TaskBar` control defaults to RealView, which is still 0, the same as Normal. `Maximize` treats anything that is not Secondary as primary, so Left and Right behave as expected there.

Only VerticalDouble (4), TaskBar (2), ToolBar (2) and Ribbon (3) are genuinely new values, and each one needs a doc comment. Any layout code that switches on the panel enum probably still needs a look to handle VerticalDouble. Aliases have their own edge cases. A switch can't list both Normal and RealView as separate cases. ToString on an aliased value may give either name. Parsing from XAML or strings accepts both. Tests should pin down that each alias equals its original and that Enum.Parse accepts the new names. They should also check that VerticalDouble, ToolBar, Ribbon and the TaskBar grouping kind are distinct from the existing values.